The two status indicator lights in the session view's code-behind are referenced by generic numbered names. From those names alone you cannot tell which light shows USB state and which shows device state, so it is easy to update the wrong one. The references should use descriptive names that say what each indicator represents, with no change to visible behaviour.

Both update paths set the indicator colours through `light1` and `light2`. The first runs inside `Dispatcher.Invoke` and takes plain bools. The second takes nullable bools and only touches an indicator when its value is non-null. In both, `light1` goes with `usb` and `tbUsbState`, and `light2` goes with `device` and `tbDeviceState`. The pairing only shows from the surrounding lines, and the neighbouring text blocks already have meaningful names. I'll rename the two lights to `bdrUsbLight` and `bdrDeviceLight`. The prefix says they are borders and matches the `tb` prefix used for the text blocks, so it's clear which element drives which state.

Logic, brushes, localisation keys and the `_usbState`/`_deviceState` assignments stay exactly as they are. This is purely a naming change. The markup element names have to match, or the generated fields won't exist and the build fails. I still need to check that the XAML uses the new names and that nothing else refers to the old ones. A test could check that USB true/false turns the USB indicator green/red and leaves the device one alone. It could also check that a null argument in the nullable overload leaves that indicator unchanged.